The budget variance report and the additional cost report are not covered by a test that checks them against a real posting. As far as we can tell, neither is shown to pick up the expense cost posted inside the budget period. A budget of 100 on an expense ledger, with a 40 purchase cost posted in that period, should show a Budget of 100, an Actual of 40 and a Variance of 60. The additional cost report for the same dates should rise by exactly 40 for that ledger. Finance users depend on these figures to track spending against budget, so this behaviour needs to be pinned down.

The existing tests in this class post vouchers through helpers such as Post, ExpenseLedger and Cell, then read report tables. The budget variance path goes through BudgetPeriodSP and BudgetAllocationSP to FinancialStatementsSp.BudgetVarianceReportFill. The additional cost path goes through AdditionalCostSP to AdditionalCostReportFill. Neither path has a check that ties a posted cost to the period figures. I want one end-to-end test that builds a budget period, allocates an amount to an expense ledger, posts a cost dated inside the period, and reads both reports.

The period uses From and To, with the posting on Day, which is probably inside that range. That way the "posted in the period" condition is actually exercised. I read BudgetVarianceReportFill with branch "1" and what looks like a user or company argument "72", matching the other calls here. Because the period is freshly created and holds a single allocation, the result should contain exactly one row, and Single() asserts that.

The additional cost report may already hold rows for this ledger from other data, so I capture costBefore and compare only the difference. That avoids depending on an empty database. The voucher number gets a random suffix so that parallel runs or leftover rows do not collide. The additional cost row uses the same voucher type and number as the ledger posting, so the two are linked, and a Debit of 40 matches the posted amount.

Cleanup runs in a finally block in reverse order of creation: additional cost, then ledger postings, then allocations, then the period. A failed assertion must not leave data behind that would shift later tests. The method names AdditionalCostDeleteByVcouherTypeAndVoucherNo and LedgerPostingDeleteByVoucherTypeAndVoucherNo take their arguments in different orders, so I have to match each one carefully. The test should pin down Budget equal to 100, Actual equal to 40, Variance equal to 60, and an additional cost delta equal to 40. No production code needs to change unless these assertions fail.